The UI test setup locates the Android resources by climbing parent directories until it finds the solution file, then going into the app project folder. This fails when tests run from a location without the source tree. Tests should find the resources beside the test binaries.

Right now the setup inside DemoDatabaseTests.WithDemoCopy starts at AppDomain.CurrentDomain.BaseDirectory. It walks upward with Path.GetDirectoryName until a directory containing MiveNia.slnx appears, then loads from 013_MiveNiaMobileUIAnd/Resources. This ties the test to the repository layout and to the solution file's name. If the test binaries run somewhere else, such as a packaged test drop or a CI agent without the source, the loop never finds the file. GetDirectoryName eventually returns null at the root, and the next Path.Combine throws instead of giving a clear failure.

I'll have Resources.Load read from a Resources folder directly under BaseDirectory. That is simpler and doesn't depend on where the repo sits. The catch is that the resources have to reach that folder, probably by copying them to the output in the test project file. That still needs checking and may need adding. A test should confirm that resource lookups via MiveNia.Mobile.UI.And.Resource resolve after Load when run from the output directory alone.